The IDS 2021 validator cannot be built or loaded on its own right now. Its rule files pull in namespaces from reporting, persistence and infrastructure libraries that it does not need. Some of the VR.PRIBEZA.GEN.438000 and 438001 rule methods it is expected to have are also missing. The validator should compile against only DataContracts and the standard library. CSharpValidation should be able to find it by name and create it with (20, 4096, "EMPTY"), and its ValidateReport should run end to end, so the IDS rules can be covered by tests. The GEN 438000/438001 rules should add nothing to the response, as the existing one in this group already does.

This file is one part of the IDS 2021 validator in the Pribeza.EN.IntegrationServices.CodeGenerationIDS namespace. It holds the generic context-date rules. Each method takes a List<ProcessMessageDocument> response and an IDS2021 report. The one visible near the end is a VRATOGEN438000 variant with a long run of trailing underscores and an empty body. Its summary comment says it produces no message for any input. The top of the file also imports XPLAT.XBRL.*, SDKXBRLFactory, PRIBEZACommon, Pribeza.EN.Common.XBRL, ReportManager, Resources, PribezaInfrastructure and others. Nothing in these method signatures uses any of them. Only List, ProcessMessageDocument and IDS2021 are needed.

There are two obstacles to a standalone build. The first is those imports. Each one needs its assembly referenced, or the file stops compiling once the project is cut down to DataContracts. The second is the missing rule methods. Probably the code that drives the rules calls a long list of VRATOGEN438000… and VRATOGEN438001… names, differing only in how many underscores they end with, and not all of them exist in the class. I still need to check that caller list before committing to exact names. Any name it calls that is not defined is a build error.

For the imports, I reduce the list to System.Collections.Generic, DataContracts and the CodeGenerationIDS namespace. I do not add references to the XBRL and infrastructure assemblies, because nothing here needs them. Pulling them back in would defeat the goal of a validator that a test project can load. The sibling rule files get the same trimming, and the severity values there move to the names the enum actually has: Warning and Error rather than Warn and ERROR.

For the missing methods, I follow the pattern the file already sets. Each one is a protected void method with the same two parameters and an empty body, like the existing 438000 variant. I could give them real period-date checks. But the documented behaviour of this group is that it yields no message, and the warning for CMN.PRIBEZA.GEN.438000 is raised by a different method elsewhere. Bodies that emit messages would therefore add duplicates with the same Code.

The names are where mistakes are easy. Two definitions with the same underscore count will not compile, and a count that is one off leaves the call unresolved. I take the counts straight from the call sites rather than filling a range. That is why the 438001 set is not contiguous: it runs from the bare name up to thirteen underscores and then resumes at a much longer run. It is unclear why the callers use such names, and I keep them exactly as they are.

A test should load the type by its assembly-qualified name through reflection and create it with (20, 4096, "EMPTY"). That is how CSharpValidation finds it, and it proves the assembly builds and ValidateReport runs. The test should check that a report with IDS2 true and no foreign countries produces CMN.PRIBEZA.IDS.440004 as an Error, and that one country clears it. It should also check that blank values appear as "EMPTY" in the 440618 parameters, that ConsumedReport is the same object that was passed in, and that a repeated derivative code is located at its second occurrence. The empty GEN rules need no assertion of their own beyond not breaking that run.